On the Favourites add-group page, tapping save without ever typing a group name does nothing: no group is created and no message appears. It should be refused with a message, just like a blank name. Any other failure while creating a group should tell the user instead of passing silently.

The save handler on the add-group page calls GroupNameEntry.Text.Trim() directly. When the user never types in the entry, Text is probably null, so this throws before the name validation runs. The exception falls into an empty catch, and the user gets no feedback. I'll treat a null Text as an empty string before trimming, so the untouched case goes through the same empty-name check that a blank name already gets. That is better than adding a separate null branch. I'll also put an alert in the catch so that unexpected failures are reported rather than hidden.

The UI test BadNamesAndSystemGroupsAreRefusedAndASystemGroupOpensItsSubGroups currently types a blank into GroupNameEntry before tapping save. That step hides the null case. Removing it makes the test tap SaveBttn on an untouched entry and then expect an alert to answer with Ok, which pins down the refusal. The rest of the sequence stays as it is. Related code that adds a hymn to a group should probably only mark the hymn as favourited when the add succeeds.